When I start a new job in the startup wizard, choose Avery 8371 business cards and set the orientation to vertical, the cards do not come out right. The page does print in landscape and each card is turned to 2 × 3.5 inches. But the sheet is still filled as if it were portrait, so the ten cards do not fill the five-across, two-down grid the stock provides. A vertical layout should put all ten turned cards in their proper places on one landscape sheet. There should also be a test that checks this.

PageLayout.SetLandscapeValues swaps each width with its height: card size, margins, and horizontal and vertical spacing. A 3.5 × 2 card becomes 2 × 3.5, and the 0.75 in left and 0.5 in top margins trade places. It does not touch NumberAcross or NumberDown. So a turned 8371 layout still asks for 2 across and 5 down. Only two tall cards sit side by side, and five rows of 3.5 in cannot fit down a landscape sheet, so most slots end up in the wrong place or off the sheet. I think that is the whole cause. The counts are a width/height pair just like the rest, and the method's own contract says that calling it twice restores the layout.

So the fix belongs in SetLandscapeValues, which should also swap NumberAcross and NumberDown. Its doc comment needs to list them. I could instead work out the counts again from paper size in the wizard or in the drawing code. That would spread orientation logic into more places, and it could disagree with what a stock defines. Swapping inside the one method that already turns the layout keeps "turned" to a single meaning. The temporary there is a Single, and the counts are probably whole numbers. I still need to check that the assignments go through cleanly under the project's compiler options.

For the test, the dialog answerer in PrintingTests already fills in the manufacturer and the card stock. If a third stock value is given, it can also set ostOrientation in the startup wizard. The new test passes "Vertical" and sets CheckedIndex to 1, which I take to be the vertical choice. InkedSlots is written only for portrait. It has fixed 0.75/0.5 margins, 3.5 × 2 cells, five rows of two, and a fixed scan box of 3.1 by 1.6 inches. I'll give it an optional landscape flag that picks five across, the swapped margins and 2 × 3.5 cards. The row count becomes 10 \ across, and the scan box becomes the card size less 0.4 in each direction. The existing portrait callers keep the same behaviour because the flag defaults to False.

I also want to clamp the scan to the bitmap's width and height. In landscape, the last column starts near 8.5 in and the scan runs to about 10.3 in. That should fit on an 11-inch-wide preview at 96 dpi. But GetPixel throws when it is out of range, and a slightly different sheet size should make the test fail on its assertion, not throw. The perInch constant of 96 stays as it is, because the preview draws at screen dpi.

The test should pin down two things. First, every PrintPage sees e.PageSettings.Landscape set to true, which I check with a handler on the print document. Second, the preview makes exactly one sheet with all ten slots inked in the turned grid, so the expected result is a single "XXXXXXXXXX". If the counts are not swapped, that sheet shows gaps or spills onto a second page, so the test catches the regression directly.